The setup code that installs the translation custom functions and the TranslateMacros module takes each resource in several steps: it declares a local, assigns the resource to it, and then uses it once. Each block repeats this, and the repository's translation-reading code has the same kind of one-shot locals. This noise makes the code harder to read and review. The cleanup should tidy it without changing what gets installed, when, or how errors are handled.

Each of the four custom-function checks (Translation, GetTranslation, CurrentLanguage, FallbackLanguage) calls `IsItem` on `_database.Parser.CustomFunctions`. When the function is missing, the block declares a `string sourceCode`, assigns the matching `My.Resources.Resources.CF_*` string to it, and passes it to `CreateCustomFunction`. The VB module branch does the same with a `byte[]` holding `TranslateMacros`, then hands it to the `TemporaryFile` constructor inside a `using`. None of these locals is read again, so each is an extra declaration and assignment. I'll pass the resource property straight into the call. A shared helper that loops over name/resource pairs is an option, but it is more than a readability pass calls for. The module branch also differs, since it goes through a temp file and a try block.

The checks, their order, the arguments' values and the `using`/`try` structure all stay the same. The only thing that moves is the point where the resource getter runs: it now runs as part of the call expression rather than just before it. The getter is probably a plain resource lookup, so this shouldn't matter. The same pass in the repository reader returns `ReadTranslation()` directly and uses `_translationTable` in place of a local alias. No behaviour test is needed beyond the existing setup and read paths. A run against a database without the functions should still create all four functions and import the module.